The sales tax add and modify requests build the TaxRate value by turning the stored rate into text and parsing it straight back into a number before converting it to a percent. That detour is noise that makes the conversion harder to read. As part of a wider tidy-up of these QuickBooks services, the code should do the arithmetic directly while sending exactly the same TaxRate text as today.

Both the modify and add builders compute TaxRate as decimal.Parse(salesTax.Rate.ToString()) times 100.0M, then format it with "0.0000" and the invariant culture. Because Rate is multiplied by a decimal literal after parsing, and the expression must compile once the parse goes away, Rate is probably already a decimal, so the round trip produces the same value it started with. ToString and Parse both use the current culture, so they agree with each other and the detour changes nothing. It only adds allocations, puts a culture-dependent step in the middle of otherwise invariant formatting, and reads as if Rate had some other type. Multiplying Rate by 100.0M directly keeps the fraction-to-percent conversion the comments describe. Final formatting stays invariant, so output such as "7.2500" for 0.0725 and "6.0000" for 0.06 does not change.

This matches the rest of the cleanup, which removes redundant casts and fully qualified names. A test should check both the add and the modify requests for those two sample rates. It should also run under a culture that uses a comma decimal separator and confirm the text still uses a dot with four decimals.